Several local variables in the AstroSmash code and the game library have unclear or misspelled names, such as startPos3, vectMoving, points2, MS and boundry. The code needs clean, descriptive names so it is easier to read and maintain. Behaviour must stay exactly the same.

The routine that fills asteroidPositions starts a Vector3 at the top-right of ScreenCoordinates3D, inset by padX and padY. It adds each position, steps left by padX, and when X drops below left it wraps back to the start X and moves down by padY. The logic is fine. The names are the problem: startPos3 carries a "3" suffix that means nothing here, and vectMoving says how the vector is used rather than what it holds. I'll rename them to startPosition and position. I'll do the same in the other files: points2 becomes points, MS becomes mouseState, and the misspelled boundry parameter becomes boundary.

This is a rename only, so I'm not touching any control flow. Vector3 is a struct, so storing position by value and then mutating it must keep working exactly as before. Tests should confirm that the generated asteroid grid, the bounding boxes and the mouse-on-screen check give the same results as before. I also need to check that nothing passes boundry as a named argument.